On the family room manager list, a member whose uid is large (nine digits, for example 300000001) cannot be picked for a seat or recalled. Joining the uid with the seat type makes a number too big for an int, so the row throws and nothing reaches the server. Large-uid members should be appointed and recalled like anyone else.

In RoomManagerListItem, each row stores the uid and selectType joined as decimal digits on its button's value. Uid 1234 with selectType 2 gives 12342. The code parses the joined string with Convert.ToInt32, and the existing comment already says this throws OverflowException once the number passes int.MaxValue. A nine-digit uid such as 300000001 plus one more digit does pass it, so both the choose-page button and the member row's other button fail. I'll switch both parses to Convert.ToInt64 and drop the warning from the comment. That only works if UIButton.value and whatever reads it, probably DlgMember's click handling that splits the number back into uid and role, take a long. Those need a look and may need to change alongside.

A test should build a row for uid 300000001 with selectType 1 and check that the button holds 3000000011. It should pass that value into DlgMember's click handling and confirm the addRoomManager request carries managerId=300000001 and roleType=1. It should also cover the non-choose-page branch, checking its button holds the same joined value.